When a level is left while a commander skill is still running, such as the active-attack skill that holds the squad's fire, the skill keeps executing. It stays marked as executing after the level is gone. Leaving a level should end every commander skill still running, so none carries over into the next fight.

This subscription table reacts to unit death, fight start, fight end and speed changes, but it does nothing when the level is exited. The commander skill manager records skills in `_skills` through `OnSkillStart` and `OnSkillEnd`. If a skill is still active when the player leaves, for example after a failed fight, nothing stops it. It therefore survives into whatever comes next. I'm adding a `LevelExit` entry that calls a new `StopAll` on `AICommanderSkillManager`. I hook `LevelExit` rather than `LevelFightEnd` because the fight-end handler only disables the behaviour trees. Stopping at the exit is the point where the level is really gone.

`StopAll` iterates over a copy (`ToArray`) because `Stop` probably ends in `OnSkillEnd`, which removes the skill from the list during the loop. Alongside this, `CheckCanAttackOther` now respects `isAllowAttackAI`, and the cancel-skill button hides after release. The test should check that the squad's shot count stays flat while skill 914 is active, then fail the fight, leave the level, and assert that the skill is no longer executing.